The bosses use different special-attack type names for what is really the same slot. Boss 6 checks a tornado-specific value, and bosses 1 and 2 check a boss-attack value. Spawn patterns should trigger each boss's primary special attack through one shared, generic type, so that data and code stay consistent across bosses.

Today CtrlBoss6 reacts only to eSpawnPatternSpecialType.TYPE_TORNADO in two places. In the first, its switch calls SpecialAttackStart(_eType). In the second, it stops and restarts the "SpecialAttackPlay" coroutine. Any other value falls through and does nothing. The enum is being reworked toward generic attack slots, and CtrlBoss1 and CtrlBoss2 are moving from TYPE_BOSS_ATTACK to TYPE_ATTACK_0. So boss 6 has to match on TYPE_ATTACK_0 as well. If it keeps the old name, it either stops compiling once that member goes away or silently never fires. I am renaming the case label rather than matching both names, because a leftover alias would keep the ambiguity alive.

Other places still need checking, since they probably change too: the enum definition itself, and any spawn-pattern data or serialized values that reference TYPE_TORNADO. If that data is stored as an integer, TYPE_ATTACK_0 must keep the value it replaces, or existing patterns will map to the wrong attack. A test should confirm that a TYPE_ATTACK_0 special trigger both starts boss 6's attack and restarts SpecialAttackPlay.